Several tests in this product test file need a product that carries attributes such as a colour, size or volume with their values. Today the options test builds these through a helper nested inside it, and the shop filter test repeats the same inserts by hand, without the attribute's name row. That duplication makes the tests harder to read and easy to drift apart. The same attribute setup should be shared by both tests, with the same rows created each time, and the assertions of both tests should stay unchanged.

Two tests set up product attributes. The options test defines a local function, Option, that inserts a ProductAttribute, names it in ProductAttributeLanguage for language 2, maps it to the test's product with a given control type, and adds the values with their ColorSquaresRgb. It captures the surrounding id, so nothing else can use it. The shop filter test, Shop_filters_branded_products_by_price_by_colour_and_by_brand, writes the same ProductAttribute, mapping and value inserts inline for the dear product. It uses control type 5 and DisplayOrder 1 and adds no language row.

The cause is plain duplication. The local function was the cleanest version of this setup, but it lived where only one test could call it. I want one helper at class level, beside Product and Sell, that takes the product id as its first argument instead of capturing it. Its body stays the same: attribute, language row, mapping, values, and it returns the attribute id. A short summary comment will list the control types the tests use (1 drop-down, 5 colour, 6 size).

I could instead keep the shop test's leaner inline form and leave the options test alone. But the options test depends on the language row: it needs attribute names like "Colour" and "Size" to appear on the details page. A helper without that row would not serve it. Making the shared helper always write the name costs the shop test nothing, except that its colour attribute gains a name, "Colour", in language 2. I also considered an optional name parameter to skip the language row. That adds a branch only to keep an absent row absent, and nothing in the filter test seems to need the attribute to be nameless.

The shop test's setup does change a little, and I have to check that the filter still behaves. The mapping's DisplayOrder becomes the control type, 5 instead of 1, as the options test already does. The attribute now has a language row. Price, brand and colour filtering should not depend on either, but the colour filter probably reads ColorSquaresRgb from the values, and that part is unchanged. Once the dear product is passed straight into Option, the cheapId and dearId locals have no use. I need to confirm the rest of the test never refers to them before dropping them. The cheap product is then created as a bare statement.

In the options test, the three calls just gain id as their first argument. The colour, size and volume attribute ids and the ValueId lookup stay as they are. The values with null rgb for size and volume still go through the same tuple parameter, so the nullable string element matters: the tuple type has to accept null for the size and volume values.

No new assertion is needed, since this is a test-only refactor. What pins it down is that both tests still pass with their current expectations. The filter test must still narrow the listing by price range, by the colour swatch and by brand. The options test must still show and select its colour, size and volume choices. If the filter test fails, the new language row or the display order is the first thing to look at, rather than the filtering code.